Ticking a file's matched check box directly in the files grid should work the same as matching with the button. The file should stay marked as matched, and selecting it should show no payments to pick from. This needs a test with more than one loaded file.

Today the matching test loads a single receipt, selects the payment in grdPayments and clicks btnMatch. It then checks that the file gets HeadNum 102, is flagged IsMatched and leaves the payments list empty. Clearing IsMatched in code resets HeadNum to 0 and brings back the two payments. Nothing covers a user ticking IsMatched by hand in grdFiles. A DataGridView check box edit is probably not pushed to the bound row until the cell is committed or left. So the form may not react to it, or may react only partly.

I am loading a second receipt (b.xml, a different RFC and UUID-2), so there is another row to tick while the first stays matched. The test needs a helper that edits the check box cell, marks it dirty and then moves to another row, the way a real click does. The test should pin down three things. The ticked value reaches Files[1]. Selecting that file leaves Payments empty. Going back to row 0 and unmatching still restores both payments. That last point guards against the manual tick disturbing the first file's match. The form's commit handling for the check box column probably needs a look too.